Restarting the game leaves the board in a broken state. It keeps whatever grid size the player had reached and never initialises the new tiles, so callers must finish the setup themselves. Restart should give a board exactly like a fresh game.

Right now Restart walks the current row by col grid, destroys each tile and nulls its slot, then calls initFirstLevelTypesAndPos. Its doc comment says it rebuilds the 2x2 layout "at the current row and col" and deliberately skips InitTiles. The trouble is that row and col are still the enlarged values from whatever level the player reached. So the first-level setup runs against a grid whose dimensions no longer match, and the tiles are never initialised. A restart should behave like a new game instead.

My fix is to reset row and col to 2 after the destroy loop and before initFirstLevelTypesAndPos. The loop still has to use the old size so that every existing tile is destroyed. After the first-level setup I call InitTiles(0), the same as a new game start probably does, and I rewrite the doc comment to match. Any caller that used to call InitTiles after Restart now needs a look, because it would initialise twice. A test should restart from a grid bigger than 2x2 and check that no stray tiles are left, that row and col are both 2, and that the tiles are initialised.